Tapping a puzzle piece does nothing at the moment. Pieces that are meant to respond to taps should react when clicked. They should also be told whether the player stands right next to them, one step up, down, left or right. Then a piece can act differently for a tap from an adjacent player than for one from afar.

Right now PuzzleEntity moves to its tile and resets from its data, but nothing routes a mouse click to it. Some entities implement IInteractableEntity and expose OnTap, yet no caller passes them a tap. I'll handle Unity's OnMouseDown in the base class so every entity gets it for free. I'll cast this to IInteractableEntity and return early when the cast fails, so plain entities ignore taps. Doing it once in the base beats having each interactable subclass catch its own clicks.

For adjacency, I take the assigned tile's coordinate, Subtract the player's coordinate, and check that the Manhattan distance is exactly 1, so diagonals and the player's own tile don't count. If the entity has no _assignedTile, the offset is null and the tap counts as non-adjacent rather than throwing. The host now drives clicks through tap:X,Y inputs. A test should tap a piece beside the player and a diagonal one, and check that OnTap gets true and false respectively.